Tutorial progress is lost if a player finishes a lesson and then quits straight from the game scene, without going back to the main menu first. On restart the finished lesson shows up again. Progress from the last scene should survive quitting.

Right now the quit save sets GM.hasSavedPlayer. If it finds the object tagged GameManager, it reads the three daily missions from its MissionManager. It never touches GM.tutorialProgress. That array probably only gets refreshed when the scene changes, for example through GoToMainMenu. So a lesson finished in the final scene before quitting is never recorded. I'll fill GM.tutorialProgress inside the same GameManager null check. I'll build it from the TutorialManager's four flags, movement, swipe, tap and menu, in that order. The order probably has to match wherever the array is read back, which still needs a look. Reading the flags here keeps the existing GameManager lookup instead of adding a separate save hook. Like the MissionManager access, it assumes the component is present on that object.

The test becomes a theory over reloadFirst. It finishes the movement lesson, then either returns to the menu before restarting or restarts directly. In both cases it should assert that movementTutorialFinished and the settings survive the restart.